When nodes are offset to the left with grid alignment turned on, the Y component gets snapped and X keeps its exact, unaligned value. Left offsets should snap X the same way right offsets do, so horizontal placements line up on the grid.

Today, when gridAlignmentStep is greater than zero, the snapping block rounds up only translation.X1, and only when direction is OffsetDirection.ToTheRight. Every other direction goes to the Y branch. So ToTheLeft, which moves a node horizontally, snaps the wrong axis. The comment above the block even describes this: "a left offset snaps Y rather than X". That is the bug. A left move has to snap X, just as a right move does.

The smallest fix is to add ToTheLeft to the X condition, so left and right share the X branch and above and below keep the Y branch. I also rewrite the comment to match. Rounding stays Math.Ceiling, so a negative left shift rounds toward zero. That matches "always rounded up", but it is worth noting. A step of zero or below still leaves the exact value. A test should check that a left offset with a positive step snaps X and leaves Y unchanged, and that right, above and below behave as before.